The UDP client code hard-codes the packet header length as the number 10 in several places. It appears in the minimum-length checks on received datagrams, when sizing and filling the connect-request buffer, and when sending the bare connect header during the probe loop. The header size is already defined centrally on NetworkCommand, so these literals can drift out of sync with the real header if it ever changes. That would cause silent truncation or misparsing. Every use in the client should follow the single definition, and behaviour today should stay exactly the same.

The client currently treats 10 as the header size in several places. The receive loop accepts a datagram only when `data.Length >= 10` before building a `NetworkCommand` from it and checking for `CommandEnum.ConnectResponse`. The connect path allocates `10 + requestData.Length` bytes. It copies 10 bytes of the header returned by `NetworkCommand.GetPacketHeaderUdp(0, 0, connectRequest.Command)` and writes the rendered `ConnectRequest` at offset 10. The three-attempt probe loop sends that header with an explicit length of 10. The later handler that updates `info.LastActivity` applies the same `>= 10` guard.

The problem is duplication, not a present bug. `NetworkCommand` already owns the header layout, because it builds the header and parses it in its `(data, 0)` constructor. It also exposes `C_HEADER_SIZE`. If the header grows or shrinks, these scattered literals would go on copying, sending and validating the wrong number of bytes. That would truncate headers or put the payload at the wrong offset.

I will replace each literal with `NetworkCommand.C_HEADER_SIZE` and keep every comparison as written, so `>=` stays `>=` and the null check on `data` stays in place. I could instead take the length from the array that `GetPacketHeaderUdp` returns. That would fix the send and copy sites, but not the receive-side length guards, which have no header array to measure. Using one named constant covers both sides consistently. I still need to confirm that `C_HEADER_SIZE` really equals 10 and is accessible from here. If it differs, this would change behaviour and not just tidy it. I should also scan the rest of the file and the TCP paths for other bare 10s that mean the header, and leave alone any 10 that means something else.

A test should pin down that a connect-request packet is exactly header plus payload, with the payload starting right after the header. It should show that a datagram one byte shorter than the header is ignored and that one exactly header-sized is parsed. It should also show that the probe sends a full header-length packet.